Cycling a situation node's view state goes wrong when the views at the end of the cycle are missing. For example, with no wires view, stepping onto Split leaves the node in a state that is not a real state, instead of wrapping round to the next state that has a view. Cycling should always land on a valid state that has a view, or be detected as having no view at all.

The setter for the current situation state wraps any value past Split back to Covered. Then it skips forward over states whose view (_front, _back, _wires and so on) is null. The skip loop only does `_currentSituationState++`, so from Split it goes past the end of the enum. None of the null checks match that out-of-range value, so the loop exits and leaves it as the state. The "back at the requested state" check also compares against the unwrapped `value`. So when the caller passes Split + 1, a loop that wraps from Split to Covered could never return to the requested state.

I will make the increment inside the loop wrap from Split to Covered, the same way the entry wrap does. I will also write the wrapped result back into `value`, so the loop ends once it cycles back to the requested state. Doing both keeps the existing no-view branch working.

Tests should cover three cases. With _wires null, setting Split should end on the next state that has a view. Setting a value past Split should resolve to Covered, or to the next state after it that has a view. With every view null, the no-view branch should be reached instead of the loop returning an invalid state.